When a text field in the device explorer is edited, the device's answers to the pre-edit and post-edit handshake are ignored. The pre-edit and post-edit calls are fired off in the background, and the checks always see success. So a device that refuses an edit, or rejects a value, still leaves the new text on screen. The cell should act on what the device actually returns. A rejected write should restore the original value, so the screen matches the device.

Right now EditTextPreEdit and EditTextPostEdit wrap the CurrentMenu.PreEdit/PostEdit calls in Task.Run and return nothing. The callers then hand a hard-coded 0 to vm.CheckPreEdit and vm.CheckPostEdit. That means the pre-edit check always passes, so _originalValue gets entry.Text rather than string.Empty. It also means the post-edit check never sees a failure, so `entry.Text = _originalValue` never runs. The comment in EditTextPostEdit says as much: the device result is not read. I'll have both helpers return the int from the device call synchronously and pass that straight into the checks. I could instead keep Task.Run and await the result. But the focus and unfocus handlers are synchronous, and the decision about _originalValue has to be made before entry.Focus(). Awaiting would let the user type before the handshake settles. Calling directly keeps the ordering obvious. The cost is that the device call now runs on whatever thread raises the focus events, probably the UI thread, so a slow device may stall the UI. I should check that.

The DateTime cell has the same fire-and-forget pre-edit pattern, and its pre-edit should change the same way. Its post-edit path still needs a look. Once nothing uses Task, the System.Threading.Tasks using can go. A test should drive a row's entry with a fake menu. If PostEdit returns nonzero, the text reverts. If it returns zero, the text stays. If PreEdit returns nonzero, _originalValue becomes empty but the edit still counts as open.